The remote-access event report shows session length as zero for any session shorter than a day, and longer sessions lose their fraction of a day. The report's duration column and hours chart should show real session durations, including partial days.

Right now the query computes EventLength and LastEventLength as SUM({1} * 60 + {2}) / 86400. The sum is of integer columns, probably minutes and seconds, and the divisor is an integer literal. So the database does integer division and truncates the result to whole days. The report turns EventLength into the EventtimeHour chart column by multiplying it by 24.0, and it binds LastEventLength to a table cell. Both therefore show 0 for typical sessions.

My fix is to make the divisor a float literal, 86400E0, so the division yields fractional days. I prefer this to wrapping the sum in a CAST because the literal is compact inside the format string. It is probably accepted by each database backend the query is built for, though that still needs checking. Both length columns need the same fix. A test should pin down that a 30-minute session gives an EventLength of about 1/48 day, which the chart turns into 0.5 hours, not 0.